The test helpers for setting up a level are copied from file to file. SpecialTests and PlayTests each carry an identical private copy of the level-1 board builder and the screen-cell and tile-count helpers. LevelFlowTests borrows the level opener from BlockTests. Any fix to how a level is opened or seeded has to be made in several places. The tests should share one copy of these helpers so that they stay in step.

Right now SpecialTests has its own static Level, which sets LEVEL_SELECTED to 1, calls Play.Start(4), closes the start reward, waits, starts play, and then lays out a 9-by-8 board of type (x + 2y) % 6 with the "xyt" overrides. It also has Cell and Tiles. PlayTests holds the same three helpers. BlockTests has an internal Open that repeats the first half of Level, and LevelFlowTests reaches into BlockTests to call it. That coupling is odd: a flow test depends on a block test class only for a setup helper.

The shared static Play class already holds Start, Board and Find, so it is the natural home for these helpers. I'll make Open and Level public there, with Level calling Open(1) instead of repeating the menu presses, and move Cell and Tiles there too. Each test file then adds a static using for Play, so calls like Level(...), Cell(...) and Tiles(...) keep their shape and only LevelFlowTests' calls to BlockTests.Open need rewriting. In SpecialTests I remove the local Level, Cell and Tiles and keep the Set helper, which is specific to specials.

Level used to call Play.Start(4) with no seed. Through Open it now passes Open's default seed of 1. I should check that Start's own default seed is also 1, otherwise the boards that tests rely on could change. Nothing new needs its own test: if the existing suite still passes, the move worked.